The EDE document-list test uses document numbers beginning with "E19-", such as "E19-1" and "E19-2". The number 19 has no meaning to someone reading the test. Other tests are being cleaned up in the same way: "T-15" is becoming "T-CHILD" and "T14DEL" is becoming "TDEL". In each case the number is being replaced by a name that says what the data belongs to. This test should get the same treatment. Its document numbers should say they belong to the EDE import, so that someone reading the test, or looking at the rows it leaves in s_doc, can tell where they came from.

The test builds a DOCUMENTS_PP script from two payment orders numbered "E19-1" and "E19-2". It checks that EDEGetDocumentList returns the second order's "Номер" as "E19-2", and that saving accepts both documents. It then reads s_doc and s_doc_str back with `num_doc like 'E19-%'`. The finally block deletes from s_doc_str and s_doc using the same pattern. The "19" in the prefix is unclear. The test is about the EDE service methods, so "EDE-" is the natural prefix.

The prefix appears in four places, and all four have to change together: the two Order(...) calls, the Assert on the second row's number, the select that reads the saved documents, and the cleanup statement. If only some of them change, the select can miss the saved rows and the two-row check fails. Worse, the cleanup can miss them too, and the documents stay in the shared database, where they could get in the way of later runs. I am keeping the trailing "-%" so the LIKE still matches only this test's documents. I should still check that no other test or seed data uses numbers starting with "EDE-", because the cleanup would delete those as well. The comment about kopecks, the sums, the INNs and the KBK assertion do not change.

No new test is needed. The existing assertions still pin the behaviour down: two rows in the list with "link" as the first column, "Принято документов: 2 из 2" from the save, summa 123.45 on the first document, and the expected kbk on the second. The only thing to confirm is that the script, the queries and the cleanup all use the same prefix, so that nothing is left behind after a run.